The store tests carry their own private copies of helpers that other test classes also keep. These cover the two goat properties, the scene-loads recorder, the label and sprite readers, and the console-log capture. The copies have already drifted apart: one WaitUntil steps by 0.1s and another by 0.05s, and StoreTests swaps Console.Out by hand while other classes use a disposable capture. I want StoreTests to use a single shared set of these helpers, the same one the other test classes use. A fix to any of them should then apply everywhere, and each test class should hold only what is particular to it.

Today StoreTests holds Console.Out in mOut and builds a plain StringWriter mLog. The constructor redirects the console to mLog, and Dispose puts mOut back. The class also has private Loads, Goat1, Goat2, Label and Sprite, the first four of which match copies in MainMenuTests, RoundTests, HazardTests and PowerupSelectTests. I am moving all of these into a static Play class and bringing them into each file with using static Play. The call sites in StoreTests then stay as they are: Loads(host, …), Goat1, Label(path) and Sprite(path) resolve to Play without any other edits.

For the log, Play.Capture returns a StringWriter subclass that remembers the previous Console.Out and restores it when disposed. That lets mLog become a field initializer, Play.Capture(), and the constructor can go away. Dispose then only calls mLog.Dispose(), which restores the console and releases the writer. ResultsTests uses the same pattern, so it gets the same edit. Keeping restoration inside the writer means a class can't forget it. It also covers RoundTests and HazardTests, which use Capture in a using block.

One detail I need to handle is that field initializers run before any constructor. Since StoreTests no longer has a constructor body, capture starts at the same point in the test lifetime as before. Click, PurchaseScreen and Ground are specific to the store and stay where they are. For the shared WaitUntil I choose the 0.05s step; RoundTests used 0.1s, so its waits now poll more finely but keep the same time limit. The existing store tests should keep passing unchanged. The important thing to check is that Console.Out is back to its original writer after each test, so that later classes are not writing into a disposed StringWriter.